The door script's three interaction handlers (press-and-enter, needs-key, and locked) check the player's exploring sub-state against Explore_Movement.Exploring_Player_States.Idling. That name doesn't line up with the exploring-state enum the movement component now exposes. Other interactables are being aligned on one "player is on the ground and free to act" state. Doors should use that same check, so that entering or trying a door works under the same conditions as every other interaction, and the project builds again.

Right now TypePressAndEnterDoorMethod, TypeNeedsKeyDoorMethod and TypeLockedPressM share one guard. It requires PlayerHere, Over_State equal to Player_States.Exploring, and Exp_State equal to Exploring_Player_States.Idling. The interactables that change along with this one reference a variety of spellings: Exploring_States.Idling, Standard, Walking, StandingStill, Stopped, Movedgod, Exploration_States.Normal, Player_Exploring_States.Exploring, and others. All of them are moving to Exploring_States.Grounded. So the state enum on Explore_Movement has been consolidated, and the door's old reference probably no longer resolves. Even if it did, doors would be keyed to a different condition than everything else. The fix is to compare against Exploring_States.Grounded in all three handlers. I'm keeping PlayerHere and the Over_State check exactly as they are, along with the per-input-type switch and its Return-key handling.

I considered adding a velocity check like the one the side doors use (velocity.x == 0), to keep the "idling" meaning. I'm not adding it. Grounded is the agreed definition of "can interact," and layering extra conditions onto this one script would reintroduce the inconsistency. As a result, a player who is grounded but still moving can now open doors, which is probably intended.

I should grep the project for any remaining Exp_State comparisons in files that aren't updated. A test should confirm that each door type fires on Return while the player is grounded and exploring. It should also confirm that nothing fires while the player is airborne or while Over_State is anything other than Exploring.